The intraday view model reads worse than it should, and that makes the pair-trading maths hard to review. Local lists carry the member-field prefix, so they look like shared state. A log-return variable is called T. Two close-price arrays are named as if one held open prices. The command wiring and a zoom call are wordier than they need to be. I want this code cleaned up so every name says what it holds, without changing any behaviour. Fetching, volatility, correlation, chart levels and zoom must all give exactly the same results as today.

The view model is mostly sound, but several spots mislead a reader. Two methods declare a local named m_lstSelectedSymbols. One is the multi-pass fetch loop and the other sits near CalculatePairDataForSD. The m_ prefix is how this code marks instance fields, so anyone reading those methods will assume the list is shared. It is not: it is rebuilt from Utility._SymbolOneID and Utility._SymbolTwoID on each call. I'll rename both to lstSelectedSymbols. The additions to m_dictSymbols, m_dictSymbolsForVT and the GetSymbolTodayData calls stay the same apart from the name.

The volatility loops use a variable T for Math.Log(SD1.Close / SD2.Close). I'll call it dLogValue, both where it is declared and where it is reset to 0 before the second symbol's loop. The 0.94/0.06 weighting, the Math.Sqrt(365) scaling and the walk from nCount - 2 down to 0 all stay as they are. The correlation step is more confusing. It builds one array from lstSDBT1 closes and one from lstSDBT2 closes, but names them dblClose and dblOpen. The second array has nothing to do with opens. dblCloseOne and dblCloseTwo match what each holds and the order they go into CalculatorEx.ComputeCoeff. The Skip/Take windows, including the IndexOf(c2) start on the second list, stay exactly the same.

The constructor wraps each command in a lambda whose only job is to call a parameterless method. Passing the method group straight to ActionCommand is shorter and does the same thing. That holds only if ActionCommand accepts a plain Action and each target is a parameterless void method. ZoomExtends is. The others, SetZoomMode, SetPanMode, DrawCharts, DrawNormalisedChart, SpreadLevelsClicked and PriceRatioLevelsClicked, need a quick check before the build. A trailing return; at the end of the progress-dialog lambda after CalculatePairDataForSD() does nothing, so it goes.

In ZoomExtends the field is cast to ISciChartController before calling AnimateZoomExtents. Dropping the cast only compiles if the declared type of _viewportManager already exposes AnimateZoomExtents with the same meaning. It probably does, but I need to confirm the field's declaration. If the method comes through an explicit interface implementation, the cast has to stay. The null-conditional and the 500 ms duration stay. I am not touching the cancellation behaviour either: it is checked once before fetching, and passes then run to completion.

The same kind of renaming is being done in the neighbouring view code. The lot-mix candidate list gets a field-style name, a boolean ternary becomes a plain comparison, double locals lose an i prefix, and the chart title array gets a readable name. Nothing else should need to change alongside this file, because every rename here is local to a method. The one exception is the commands, which are public properties. Their names stay the same, so XAML bindings are unaffected.

Since behaviour must not move, a test should pin down outputs rather than structure. I'd fix two symbol series and check that the HAV values, the correlation from ComputeCoeff on matched windows, and the resulting chart levels are identical before and after. I'd also check that each command still calls its target when executed. For zoom, the main thing to confirm is that the build succeeds and AnimateZoomExtents is still reached when the viewport manager is set and skipped when it is null.